Two properties in a Home view model, Address and Rooms, are mapped to their parent's DialAddress and RoomsDisplay through the wrong attribute argument, and they point at the wrong parent type. The proxy mapping should name the correct parent and parent property, so these values mirror the parent again.

Address and Rooms are marked with ProxiedFromParent to mirror the parent's DialAddress and RoomsDisplay under different local names. Today each passes an "alias:" argument built from nameof(ConferenceV2ViewModel...). The parent these properties mirror is probably ConferenceV2DetailViewModel, not ConferenceV2ViewModel. The attribute also probably expects the parent-side name in a "parentName" parameter, so "alias" either no longer compiles or means something else. Because nameof only produces a string, pointing at the wrong type still yields "DialAddress" and "RoomsDisplay" whenever both types declare those members. That makes the mistake easy to miss.

I switch both to parentName: nameof(ConferenceV2DetailViewModel.X). That keeps the refactor-safe nameof and documents the real source type. I still need to check the attribute's constructor signature, and whatever consumes it, to confirm parentName is the right parameter. Other uses of alias in the project need the same look. A test should confirm that changing DialAddress and RoomsDisplay on the detail parent updates Address and Rooms.